When entering a task, the wizard skips the supplier page after the essentials step and jumps straight to the task page. The task flow should pass through supplier, then the task page, with Next and Back behaving there as on the items page.

In the essentials branch that unticks and disables chkEnterAddress (probably the task case), the code moves gbWizTasks to the top and sets gintWizStep to mgcTask, so the supplier page never appears. After the supplier step, the code always sets mgcItems, even when the page shown is the task page. The enabling code only enables Next while gintWizStep is below mgcComplete. mgcTask is numbered last, so Next is probably never enabled at the task step. Back has no case for mgcTask either.

I will send that branch to gbWizSupplier and mgcSupplier. After the supplier step, I will set mgcTask when chkTask is ticked and mgcItems otherwise. mgcItems and mgcTask will share one Case, because the items handler already tells task entry apart by chkTask. I could renumber the constants instead, but that would disturb the numeric ordering that Next and Finish rely on. So I will enable Next explicitly for mgcTask and add a Back case from mgcTask to the supplier page. A test should check four things: a task goes from essentials to supplier to the task page, Next is enabled there, Next then behaves as on the items page, and Back returns to supplier.